The action-link test captures errors sent to IErrorSink with its own DispatchProxy subclass, Reports, declared inside the test class. This duplicates the faking helpers the MyLists tests already provide, and it drags System.Reflection into the file just for that purpose. The test should keep checking the same things: which links open, the single error text about the missing tree node, and the usage counter. It should do this with the shared fake the other test classes use, so there is one way across the suite to stand in for a service interface.

Right now the test builds its error sink with DispatchProxy.Create<IErrorSink, Reports>(). Reports is a nested DispatchProxy whose Invoke records every call, whatever the method. It joins the string arguments and the messages of any Exception arguments with ": " and adds the result to Messages. The assertion then casts errors back to Reports to read that list. That works, but it is a second hand-written proxy in the suite. The MyLists tests probably already have a general fake in MyListsTests.Fake.Of<T>, which takes a dictionary from method name to a Func<object[], object>.

I'll drop Reports and the System.Reflection using. In their place I'll keep a local List<string> messages and one record lambda with the same formatting, strings first and then exception messages, joined by ": ". One difference needs care. The old proxy caught every method on IErrorSink, while the dictionary fake probably handles only the names I register. So I'll map record to ReportUserError, ReportError, ReportWarning and ReportInfo, so that any kind of report still lands in the list. I should check that these four are all of IErrorSink's members, and that the fake matches overloads by name alone. If a member is missing from the map, the fake might throw or stay silent, and either could hide a regression.

The expectation itself stays as it is. The list must hold exactly "Unable to retrieve location for link: No tree node nosuchnode", now read straight from messages with no cast. That still pins two things: the browse action asked the server about the node, and no other report came through. The opened-links and usage-counter assertions are untouched.